When a salesperson creates an order from a lead, the job card that opens under View Order shows the lead's street type and residential/commercial values swapped. The job card should carry exactly what was captured on the lead, so staff see the right address details. I also want a test that covers the whole path from lead to job card.

In OrderWindow.populateFromlead the two address fields are crossed: cb_residential_or_commercial gets lead.street_type and cb_street_type gets lead.residential_or_commercial. Every other field copies straight across, and the saved job card then holds the swapped pair. The fix is to assign each combo box from its matching lead field. I could swap the values again when the job card is saved instead, but that would hide the wrong mapping rather than remove it, and any other path through the save would carry the same fault. Correcting it where the lead is copied is the smallest change. It also keeps the form showing the right values before the user saves. Whether each combo box keeps a Text value that is not in its item list still needs a look.

The test should follow what btn_createOrder_Click does. It saves a lead with distinct, non-empty values in both fields, so a swap cannot pass unnoticed, and checks that btn_createOrder is enabled. It then builds an OrderWindow, calls populateFromlead and setOrderForm(null), and sets the private autobalance flag through reflection, probably so the save does not stop at a balancing step. After that it calls btn_save_Click and expects DialogResult.OK. Finally it fetches job cards with WHERE lead = the lead's id, as View Order does, and asserts there is exactly one. That card must match the lead's surname, street_type, residential_or_commercial and allocated_to.